The clip memo window does not follow the clipboard. Whatever is copied afterwards, text or a picture, should appear in it without extra steps: text in the text box and a picture in the picture box.

The "Freeze" checkbox should stop these updates. A user's edit, or a file-name cut made in the text box, should stay until something different is copied. It must also work under Mono, where the clipboard's "contains" checks cannot be trusted.

Nothing in the class watches the clipboard, so I am adding a handler for the ClipWatch timer's Tick. I still need to check that the timer is declared with a sensible interval and is enabled when the form opens. Under Mono every Contains* call answers True, so I cannot branch on those. Instead I call Clipboard.GetText first. Only when it returns an empty string do I call Clipboard.GetImage and test the result for Nothing. When Freeze is checked, the handler returns at once.

The obvious comparison is new text against ClipText.Text. That would overwrite the user's edits, and the GetFileName cut, on the next tick. So I keep what was last taken in new fields, ClipLastText and ClipLastImage, and replace the display only when the clipboard differs from those. New text also re-enables GetFileName and swaps visibility so that ClipText shows.

Images have no cheap equality check, so I turn each one into bytes with ImageConverter and compare them with SequenceEqual. That costs some work on every tick while a picture sits on the clipboard, which I accept for now. A new picture sets ClipImage and ClipPicture.Image and resets Diff_X and Diff_Y, so dragging starts from the origin. An unchanged picture exits early, so an offset the user has dragged to is kept.

Tests should cover these cases:
- New text appears.
- An edited ClipText survives further ticks.
- Freeze blocks any change.
- A copied picture shows in ClipPicture.
- Re-copying the same picture leaves the drag offsets alone.
- An empty clipboard changes nothing.